The time-of-day script toggles the stars, moon, rainbow, storm flash object and shooting star, and sets the storm animator flag, with calls that spell out the boolean argument by its parameter name. The labels add noise to an already long, repetitive colour-blending script. They also make these calls depend on the parameter names of the engine methods instead of just their signatures. I'd like every one of these toggles written as a plain positional boolean so the file reads uniformly. Behaviour must not change at all.

Across the day/night cycle, this script flips objects on and off many times. It enables and disables `stars` and `moon` in the fixed-phase branches and in the blended segments. The rain coroutine enables `stormFlashObj` before the roll and disables it when the shower ends, then shows `rainbow` if it isn't the menu and `tOD` is in the 0–72 or 288–360 ranges. The thunder path sets the "Storm" bool on `stormFlashController`, and the shooting-star routine activates `shootingStar`. Every one of these calls passes its boolean with a `value:` label, while the surrounding calls such as `SetColor`, `SetFloat` and `Lerp` take their arguments positionally.

There is no bug behind this. The labelled form compiles and runs, and each call does what it says. The problem is consistency and a small amount of coupling. A named argument binds to the callee's parameter name, which is not something the rest of the script relies on anywhere else. Removing the label leaves the meaning unchanged because each of these methods takes a single boolean in that position. The method name already makes the intent obvious: `SetActive(true)` needs no help.

I'm keeping this as a mechanical edit of the call sites only. I could wrap the repeated "set active if not null" pattern around `stormFlashObj` and `shootingStar` in a helper, or fold the many `stars.SetActive` calls into one place per frame. But that would be a restructuring with its own risk of changing when things toggle across the segment boundaries. The task is readability without any behavioural change, so the shape of the code stays exactly as it is. I'm only dropping the labels.

The one place I check carefully is `SetBool("Storm", true)`. The animator API has overloads taking a string name or an integer hash, plus a bool. With a string literal first, positional overload resolution picks the same string overload the labelled call picked. So that call is equivalent too. For the `SetActive` calls there is only one parameter, so there is nothing to resolve differently. The null checks around `stormFlashObj`, `stormFlashController` and `shootingStar` stay exactly where they are, as do the `tOD` range conditions and the star-alpha lerps.

The comments near these calls describe timing, such as the star alpha ramping across one segment and the flash object being enabled before the roll. They talk about behaviour rather than syntax, so none of them need editing. Other scripts in the project probably use the same labelled style for `SetActive` and similar calls. That deserves a separate look if we want the whole codebase uniform, but nothing here requires touching them.

Since the edit is meant to be behaviour-neutral, verification is mainly that the script still compiles. After that, a quick play-through should confirm the visible toggles are unchanged. Stars should be on through the night segments and off from 288. The moon should be on in its segment and off in the last one. The flash object should go on when rain is rolled and off when the shower ends, and the rainbow should appear only in the allowed ranges outside the menu. The storm animator flag should still go true on thunder. A test, if one exists for this component, should pin down those active states at representative `tOD` values rather than anything about how the calls are written.